On a player's second run into a map, the battle should open with an offer of a starting skill that the player can take by watching an ad. The game should stay paused until they choose. Nothing covers this flow today, so it could silently break.

The existing battle tests start a game, log in and run battles. None of them sets up a returning player. I want a test that sets the server account's user.mapInCount to 1 before login. That should make Start show the Ctrl_Kaiju view. The test then steps the engine 30 times and checks that battle.info.gametime has not moved, which proves the opening offer really pauses the battle. After that it clicks View_lvupskill2/ButtonSkill and confirms with ButtonYes, which stands in for watching the ad. At that point the view must close, game time must advance again, the player's Regeneration must be 7, and View_skillnodeB1/TextLv must read "1级".

For this to work, Ctrl_Kaiju has to be registered alongside the other views. Ctrl_SuperSkill, Ctrl_Lose and Ctrl_Win get registered at the same time. I run the body under Isolated.Run like the neighbouring tests so the shared game state does not leak between them.